Closing the Controls rebind window does not clean up after itself. Its per-action rows stay attached to InControl's static duplicate-binding callback after they are destroyed, so a later callback can reach dead objects and log exceptions. Closing the window should log no exceptions and leave no destroyed row subscribed.

Each RebindActionButton row probably subscribes to the static InControl.PlayerAction.OnUnsetDuplicateBinding event, likely to refresh itself when a duplicate binding is cleared. Nothing unsubscribes it when the Controls window goes Back and the rows are destroyed. The static event outlives them, so the invocation list keeps Unity objects that now compare false. The next time it fires, the handler touches a destroyed component and Unity reports an exception. I could add a null or destroyed guard inside the handler, but that hides the leak and lets the list grow each time the window opens. I would rather pair the subscription with an unsubscribe in the row's teardown, OnDestroy or an OnEnable/OnDisable pair, and still have to check which the row uses.

The test opens Controls and records messages through Application.logMessageReceived. It clicks "Controls Rebind Window/ButtonsBottom/Back" and steps the engine once. It then asserts that no logged message contains "Exception". The event field is private and static, so the test reads it by reflection and checks its invocation list for any RebindActionButton target that is destroyed (!row). A null field, meaning nothing is hooked, counts as clean.